The sync post-processing for stock transfer purchase orders looks up the transfer order type through its own small enum, whose value does not match the shared purchase order type definitions. There are two competing notions of the transfer type, and the transfer value in the shared set needs to be 10. Both the open-line check and the landed-cost update should find transfer orders by the single shared purchase order type, using the right number. Otherwise they may match the wrong order type, such as sundry orders, or match nothing, and landed costs on transfer lines go stale or wrong.

In clsSyncConfig, two queries resolve the transfer order type ID by calling clsParamVar.GetID against the PURCHASE_ORDER_TYPE parameter with ReturnTypes.NumField1. The first checks released, not-fully-received purchase order lines for a synced GUID. The second updates PurchaseOrderLine.LocalLandedUnitCost where it differs from SalesOrderLine.UnitCost. Both pass CLng(enumLANTAVIAOrderTypes.Transfer), which is 1. The shared ePurchaseOrderType enum also uses 1, for SundryOrder, and has its own StockTransfer member. So one NumField1 value stands for two meanings. These sync queries probably resolve to the sundry order type, or at least to whatever row carries NumField1 1, and not the transfer type.

I will drop enumLANTAVIAOrderTypes and have both queries use ePurchaseOrderType.StockTransfer, whose value becomes 10. I could instead keep the separate enum and just correct its number. But that leaves two enums describing the same PURCHASE_ORDER_TYPE NumField1 values, and they can drift apart again. One enum makes the parameter lookup consistent everywhere. The status lookup through enumLANTAVIAOrderStatus.Released is a separate concern, and I leave it unchanged.

Because StockTransfer moves from 3 to 10, every other use of ePurchaseOrderType.StockTransfer in the project needs a look. So does anything that stores or compares the numeric value. The PURCHASE_ORDER_TYPE parameter rows should probably carry 10 in NumField1 for the transfer type, or the lookup will fail. What GetID returns when nothing matches, given the False argument, still needs a check. Any remaining reference to the deleted enum must be moved over so the build passes. A test should confirm that both queries resolve the order type ID of the row whose NumField1 is 10. It should also confirm that the landed-cost update changes transfer order lines and leaves sundry order lines alone.